Two connection paths show the same "Connecting" popup around a TCP connect: connecting to a device by address, and connecting to the cloud server from the configured cloud address. Each path repeats the same popup handling, and neither says why the popup is disposed instead of closed. Under Mono, closing it while a modal dialog is active fails, so an innocent cleanup could break it. I want one shared behaviour with that reason written down, and no visible change.

Right now `Connect(address)` and the cloud-connect method each build a `PopupMessage` with `Resources.msgConnectInProgress`, centred on screen. Each calls `Show` and `Update`, runs `new TcpCom().Connect(host, port)`, and then calls `Dispose` on the popup. The cloud path first splits `Settings.Default.CloudAddress` on ':'. It falls back to `UnitConfig.serverPort` when no valid port follows. The two blocks are identical apart from the host and port they pass and the variable that receives the connect result. The choice of `Dispose` over `Close` matters because Mono drops a close while a modal dialog is the active form. Nothing in the code records that, so it reads like an oversight.

I'll move the popup-and-connect sequence into one private static helper that takes host and port and returns the connect result. Static fits because the sequence touches no instance state. I'll put the Mono reason in its doc comment, where anyone who edits it will read it. I won't switch to `Close`, or to some other way of hiding the popup, because that is exactly the Mono failure the comment is there to prevent. Everything around the call stays in each caller: the `msgNoAnswer` message and which address it quotes, setting `isConnected`, `isRemote` and `ipAddress`, and the cloud port parsing.

This is UI code, so automated tests are thin. A check should confirm that both paths still return the result of the TCP connect. It should also confirm that a failed connect still shows the no-answer message with the right address: the device address for a device connect, the full `CloudAddress` for the cloud connect. On Mono, the popup should disappear when the connect finishes.